When UDS refuses the bonus purchase at close time (for example, not enough points), the order still closes and the cheque still prints, because the error never reaches the close. A refused purchase should block the close, tell the cashier why, and leave the order open for retry.

Today SendClosedOrderData is async void. Its own comment says that exceptions thrown there, including the web error, cannot be caught by the caller. So a refusal from UDS is lost, and the close goes ahead as if the bonus payment had been accepted. I want to make the method synchronous so the web error propagates into the close. I won't turn it into an async Task awaited by the caller, because that would probably mean blocking or rewriting a synchronous close path. The only awaited piece is storing the transaction id through ExternalDataTryAdd. I'll start that with a discard so it runs in the background, and the caller still doesn't wait for the external data.

The cache add stays after the send succeeds, so a refused order is not marked as sent and can be retried. The test should pin down the full outcome of a refusal. CloseOrder returns false and the order stays New. No new cheque is printed. The host shows an "[Ошибка]" message that starts with "Unable to send closed with bonus regular order data" and includes UDS's "Not enough points: 100 available, 500 requested". The order id is absent from SentDataOrdersCache, and no SentTransactionData is stored. To support this, PayRestAndClose needs an optional expected-close flag that defaults to true, so the existing tests keep asserting a successful close.